Highlighting a train station, base goods or storage item assumes the board has a matching cell. When no cell matches, the code dereferences a null cell and throws. If no cell matches, highlighting should simply do nothing and not crash.

For train stations, base goods and storage items, the code resolves a board cell. For storage it queries cells by storage's own category. For the other two it queries cells with the BaseGoodsProducer category through GameContextModel's GetCellsWithItemCategory. Either way it takes GetFirst() and immediately reads cell.BaseCell.cellId to find the Cell transform. The existing comment even admits nothing checks that a match exists. If the board lacks that building, GetFirst probably returns null, and the access throws a null reference exception.

I'll check for a null cell after both branches and return early. That covers storage and the producer path with one check, and it stops before Cell.GetCellWithCellId is called. With no cell there is nothing sensible to point at, so an early return fits better than a fallback target. I'll also update the comment so it states this behaviour. A test should cover a board with no matching cell for each item type and confirm no exception is thrown. It should also confirm that normal highlighting still works when a cell exists.